The frame page around every signed-in screen is partly broken. For left-to-right languages it lays the page out right to left, and for right-to-left languages it does the opposite. The Home, Account Info, Change Password and Logout links point to pages the site does not have. The side menu shows none of the entries login sets up for the user. Group 1 users hit an error when the admin tree loads. Changing the language also throws the user off the current page. The frame should work for every signed-in user, with links and a menu that lead somewhere.

The layout branch tests whether ViewState["Align_Left"] equals "left". That branch then applies right-to-left direction, right-aligned text and the mirrored menu graphics. For a right-to-left language the stored left alignment is "right", so the test is inverted: English gets the mirrored layout and a right-to-left language gets the normal one. I'll compare against "right" instead. Both branches already strip "direction" and "align-right" first, so nothing else there has to change. The comment needs rewording so it says which languages get which layout.

The four header links go to systems_admin/users and users paths, and to default.aspx. They should go to changepassword.aspx, profile.aspx, home.aspx and LogoutProcess.aspx?LogoutProcess=True. Home matters in particular, because the entry page now only bounces users on to home or to login. That same bounce is why the language handler's fallback redirect to Default.aspx is wrong: the user loses the page they were on, along with its query string. Redirecting to Request.RawUrl keeps them there.

The GroupID check casts Session["GroupID"] to string and then, inside the branch, to int. Only one of those casts can succeed for any stored value, so the admin tree can never load. Convert.ToString and Convert.ToInt32 accept either form, and a missing value becomes an empty string and fails the "1" test. For the side menu, I'll walk Session.Keys on the first request only and add a TreeNode for each key that starts with "MenuItemList" and holds a Hashtable. The node takes its text from "name" and its navigate URL from "link". Postbacks keep the nodes through view state, as the tree comment already says. Other session values and non-Hashtable entries are skipped. An entry with no name or no link would still throw, so login has to fill both. I still need to check that login stores these MenuItemList entries at all, and that System.Collections is imported here.

A test should sign in and check the four header hrefs, plus menu links such as terminal.aspx ("Terminals") and realsystemlog.aspx ("Real-time System Log"). It should post a language change from home.aspx?x=1 and expect to land on that exact path and query. A check that an English page does not get right-to-left direction would pin down the alignment fix.